The JPEG 2000 decoding pipeline uses type and member names that say nothing about what they do. Examples are DriveQueue, GroupSite, EmulatorType, IconSet and DirectoryOptions. They make the decoder hard to read and maintain. These types and their members should carry descriptive JPEG 2000 names, and behaviour must stay exactly the same.

Today AspectHelper takes a DriveQueue as its source. That DriveQueue wraps the inverse wavelet output, since the decoder builds it as new DriveQueue(inverseWavelet, 0). AspectHelper also overrides BuildReference, which takes a GroupSite and returns it, or a fresh GroupSite when the argument is null. The abstract member in ComponentOptions is documented as the number of tiles across and down, so GroupSite is really a tile count, and DriveQueue appears to be a sample conversion stage. The names hide this.

I am doing a pure rename across the pipeline rather than adding wrapper types or aliases. Aliases would leave two names for the same thing. The renames are GroupSite to Jp2TileCount and DriveQueue to Jp2SampleConverter. They are in the same family as Jp2BitstreamReader, Jp2HeaderInfo and the others. The abstract BuildReference in ComponentOptions and the TransformFirst and Evaluate signatures in the interfaces must change in step, or the overrides stop compiling. The null-fallback logic stays as it is. There is no new behaviour to test, so a successful build is the main check. A quick decode of an existing sample would confirm the output does not change.